The two shared sound-effect helpers, PlayEffect and PlayEffectDelayed, take their clip argument under the name scrollHoverSound and their volume under the name v. These are generic entry points used for every effect, so the names suggest the methods only serve scroll-hover sounds. They also give callers and IntelliSense nothing useful to read. The parameters should have names that describe what they are, a general audio clip and a playback volume, so the API reads correctly wherever it is called. Behaviour must stay exactly as it is.

Right now PlayEffect and PlayEffectDelayed each create an instance of the "SoundEffectSource" resource and get its AudioSource. They set the clip from scrollHoverSound and the volume from v, then call either Play or PlayDelayed(delay). The source is added to effectSources and parented under soundEffectsFolder, and the GameObject is named after the clip. Nothing in that flow is specific to scroll hovering. The parameter name probably comes from the first caller and was never generalised. The single letter v is just as unhelpful.

I am renaming the parameters to clip and volume in both methods and updating every place they are used inside the methods. I keep the signatures otherwise the same: same types, same order, and the same default of 1f on PlayEffect's volume. That way no positional caller breaks. I am not merging the two methods into one with an optional delay, even though their bodies are nearly identical. That would change public signatures and widen a change that is only meant to fix names. The doc comment on PlayEffectDelayed says the source may be destroyed by Update before it sounds. That is existing behaviour and this change does not touch it.

The one place a rename can break callers is C# named arguments. Any call written with scrollHoverSound: or v: stops compiling. I still need to search the project for those and update them. I'll probably also tidy other call sites or local names that copied the old naming. No new test is really needed because behaviour is unchanged. A clean build, plus checking that effects still play at the same volume and that the spawned objects still carry the clip's name, covers it.